PriviLor cannot start on Linux or macOS. During startup the app reads installation paths through the Windows registry, which fails outside Windows. It should start and resolve its paths on every desktop platform, and keep using the real registry on Windows. Startup also has to build against the renamed PascalCase properties on HardwareSettings.

Bootstrapper's ConfigureServices registers RegistryService unconditionally as the lazy IRegistryService singleton. That class is marked [SupportedOSPlatform("windows")] and calls Microsoft.Win32.Registry directly. FileIOService.InitalizePaths resolves IRegistryService and reads the ZALNERIX runtime and utilities paths. On a non-Windows machine that first resolve or read breaks startup. I could guard every caller, or make RegistryService return null off Windows. Both options spread platform checks around and fight the platform analyzer. Instead I choose the implementation once, in the factory lambda: OperatingSystem.IsWindows() picks RegistryService, and otherwise a file-backed IRegistryService from Stubs.Registry. The ternary needs an explicit IRegistryService cast so both branches share a type. Because the registration is lazy, the check runs on first resolve. The file-backed service must return null for values it lacks, so the paths fall back to the app-data folder.

In the branch that handles a missing AppSettings.json, a fresh AppSettings is constructed before saving. That probably diverges from the AppSettings singleton that ConfigureServices registers. I'll drop the construction and save the existing instance, but I still need to check that appSettings is always assigned before that branch. HardwareSettings' fields are now PascalCase properties, so currentPanelConfig becomes CurrentPanelConfig here. Tests should cover three things: which implementation gets resolved on each platform, that InitalizePaths falls back when values are missing, and that the saved settings object is the registered one.